The KSeF JSON serializer context is hard to read and maintain because its cached type-info fields and property-name constants have short, meaningless names such as my, mz, na, nb or su, sv, tb. Nothing in these names says which type or JSON property they belong to, so checking that a property getter uses the right cache, or that a serializer writes the right key, means looking up each declaration. The names should say what they hold, across all the context's files. Serialization output and caching must not change.

Right now each public type-info property on the context, such as Boolean, NullableBoolean, ByteArray, Decimal, NullableDecimal, KSeFEnvironment and Credential, uses the same pattern. The getter does a null-coalescing assignment into a private field, and on first read it fills the field from Options.GetTypeInfo with a cast to the matching JsonTypeInfo<T>. The fields have two-letter names (my, mz, na, nb, nc, nd, ne here; ok, oi, nq, nr in the other parts of the partial class). The serialize handlers use the same kind of names for their property-name values, for example su for the timestamp key and tb for the octet stream key. Why the names are like this is unclear. What matters is that they carry no meaning.

That hurts in practice. To confirm that NullableDecimal caches into its own field and does not share one with Decimal, I have to find the declarations and match them up by hand. In the serialize handlers, WriteString(sx, value.ProcessingDescription) says nothing about whether sx really holds the "processingDescription" key. A wrong pairing would write a wrong key into the JSON, and it would be easy to miss in review.

My plan is a pure rename. Each backing field becomes an underscore plus the property name: _Boolean, _NullableBoolean, _ByteArray, _Decimal, _NullableDecimal, _KSeFEnvironment, _Credential, and likewise _SessionResponse, _PaymentIdentifierResponse, _InvoiceHeaderArray, _InvoiceQueryParamsDetail elsewhere. Each property-name value becomes PropName_ followed by the JSON key, so su becomes PropName_timestamp, tb becomes PropName_octetStream, and rk becomes PropName_invoiceReferenceNumber. Then the getter and its field read as a pair, and each write call visibly names the key it emits. The code does suggest other options, such as building type infos directly through the Create_ methods instead of Options.GetTypeInfo, or changing the caching to something other than the unlocked ??=. I am not doing either here. Both would change behaviour, and this work should leave the output and resolution path exactly as they are. The existing comments about the unlocked ??= and the last-assignment-wins race stay true after the rename, since the rename does not touch that behaviour. Whether to change it is a separate question.

The rename has to be complete. The field declarations and the property-name value declarations probably sit in another part of the partial KSeFContext class, and each one needs to change there too, or the build breaks. I also need to check for other references to the old short names, such as serialize handlers I have not touched yet or any reflection-style lookup by field name, before removing them. The names must stay unique. Two types or keys that map to the same new name, or a clash with an existing member, would be a compile error, which is at least loud. Some parts use the expanded form, return this.x ?? (this.x = ...). Those get the same rename without changing their form.

Edge cases: the nullable and non-nullable variants (bool and bool?, decimal and decimal?) must each keep their own field. Array types such as InvoiceHeader[] need a name that cannot be confused with the element type. Every PropName_ value must keep the exact same string content, so the JSON keys do not change.

For tests, I want round-trip serialization of SessionResponse, the PaymentIdentifierResponse-related models and InvoiceHeader. The tests should check the exact JSON key names and their order, including the null and base64 branches for OctetStream. I also want a check that reading each type-info property twice returns the same instance, and that its Type matches the expected CLR type.